The upgrade screen publishes the currently equipped scope, muzzle, magazine and ammo as static strings named DummyScope, DummyMuzzle, DummyMagazine and DummyAmmo. "Dummy" suggests placeholder or test data, but these are the real equipped-part codes that callers read. They should be renamed EquippedScope, EquippedMuzzle, EquippedMagazine and EquippedAmmo, with no change in behaviour, so readers understand what the values are for.

UpgradationOfGuns holds four public static strings. Initialisation sets them to codes such as "1.1.1", where the numbers are gun, part and tier. The method that builds codes from the active previews overwrites them, and it falls back to tier 1 when the saved PlayerPrefs level check fails. Nothing about this logic is wrong. The only issue is the "Dummy" prefix, which misleads anyone reading callers or tests into thinking the values are throwaway. I'm doing a plain rename and not wrapping the fields in properties, because that would change more than the naming problem calls for.

Since the fields are public, every reader has to be updated in the same step. That includes this test file's assertions after tapping Equip, which expect "1.1.3", "1.1.4", "1.2.2" and "4.1.2". Other scripts, such as whatever applies the parts in gameplay, probably read these fields too, and I still need to search the project for them. The class summary and the method's doc comment mention Dummy* and need updating as well. The tests should keep their expected values unchanged, which shows the rename does not alter behaviour.